Editing a re-reference position's value directly in its row of the position list stores the wrong value: the entry in ReReferencePositions ends up normalized more than once and no longer matches what the user typed. Each edited value should be stored normalized exactly once.

When a row is edited, SetPositionRange converts the UI value into the matching ReReferencePositions slot through UiValueToParameterConverter.SetPositionValue, which stores it normalized. It then calls SetPositionIDValue with that stored, already-normalized value, as if it were a UI value. That value is written back into the row's UpperLimitValue, and that write probably starts the same conversion path again. So the parameter gets normalized a second time. The fix is to convert back with MotionUiAdapter.FromNormalizedPositionValue before calling SetPositionIDValue, so the row holds UI units again. I prefer this to skipping the write-back, because the row should still show the value as stored, with any rounding applied. The range validation also needs a look. It compares insertPosId against positionID, but posIndex looks like the value it means, and a wrong comparison there could reject a valid edit.

The test inserts 10.0 and 30.0 and sets position ID 2's UpperLimitValue to 20.0. It then checks that the used part of ReReferencePositions equals ToNormalizedRoundedPositionValue of 20 and of 30. This shows the edited entry is normalized once and its neighbour is left untouched.